The location callback `OnReceiveLocation` compares `location.LocType` against the `BDLocation` status constants through explicit `(int)` casts. These casts are redundant noise, or may not fit how the constants are typed. The comparisons should be written directly, with the same error-handling behaviour as today.

Today `OnReceiveLocation` checks `location.LocType` against `BDLocation.TypeServerError`, `TypeNetWorkException` and `TypeCriteriaException`, casting each constant to int first. A non-null location that is not a server error fills `Address`, `Province` and the position, and sets a Chinese failure message for network or criteria errors. A server error sets `Address` to "服务端网络定位失败". The casts are probably pointless because the constants are probably already ints matching `LocType`'s type. If instead they are typed differently in the binding, the cast may be hiding a mismatch. I'd confirm their declared type in the binding before dropping the casts.

I'm keeping the branch structure and messages exactly as they are. I'm only removing the four casts and not reworking the logic, for example into a switch, so the behaviour stays obviously unchanged. A test should feed locations with each of the three error types plus a normal type, and check the resulting `Address` strings.